The I05 symbology's constructor still assigns its configuration through base-class member and constant names that no longer exist, so the project fails to build. I05 needs to compile again and keep exactly the same minimum length, module-capacity and count settings.

Today the I05 constructor sets minCharLen to 50, modPerSym to false, the module width and height min/max caps from A00.SYST_MOD_HGT_MIN and A00.SYST_TYPE, and both module counts to 0. The shared base now exposes these under short names whose meaning is unclear: bcp, bcx, bdf, bdg, bdh, bdi, bdj and bdk for the fields, and bcm and bcn for the two constants. I04 is being moved to the same names, so I05 has to follow. I use a strict one-to-one mapping rather than reconsidering any value. SYST_MOD_HGT_MIN becomes bcm and SYST_TYPE becomes bcn.

I05 differs from I04 in two places: a minimum length of 50 instead of 48, and a height max cap of bcm instead of bcn. Both must carry over unchanged. I04 is to name its base Native.A00. I still need to check whether I05's class declaration needs the same qualifier. The rest of I05 probably still uses addCheckSumFigure and HRIVerticalGap, which become bdc and bdd. A test should build an I05 and check that each field keeps its old value.